When an invoice is loaded by its id, any line whose item has no matching group row, or whose HSN id has no matching HSN master row, disappears from the detail list. The invoice then looks short and its totals no longer match. Every line with a valid item should still come back, with the group name and HSN code simply empty when those rows are missing.

The detail query that builds oDtlList uses comma joins across invoice_transaction, items twice (as I and G) and g_hsn_master, with all of the matching in the WHERE clause. That makes each of those joins an inner join. A line whose IM_GrpNo points at no item row, or whose IT_HSNId has no HM_Id, is filtered out, even though only GroupName and HSNCode depend on those rows. I want to rewrite the FROM clause as explicit joins. The item join stays inner, because a line without an item row has no ItemName or GroupNo to show. The group and HSN joins become left joins, and WHERE keeps only IT.IT_Id. The existing comment about the inner joins has to be corrected to match.

The other invoice query that selects these lines by IT_Id, and the order-transaction query that joins group and HSN, have the same problem, so they need the same fix. Callers that read GroupName or HSNCode probably need a look, since those values can now come back null. A test should check that an invoice with a line pointing at a missing group or HSN row returns that line with both fields empty, and that a line with a missing item is still left out. The OrderFlag sorting after the WHERE clause does not change.